Auditing a commission cash request is not idempotent. If the same audit is sent twice, for example a refusal submitted again, the request is processed a second time and the distributor's CountExtract is changed again by the request's CPrice. The distributor total is also written back as an absolute value computed from an earlier read, so any change made to it in the meantime is lost. A repeated audit of a request that is already in the target state should be turned away with no effect on balances or logs. Concurrent changes to a distributor's totals must survive an audit.

Today the audit runs inside a transaction. The status update on CommissionCash routes its table by site id and sets CStatus with no regard for the current value, so a request already at status 10 is "updated" again and counts as success. Later in the same transaction, when isUpdateDistri is set, the code reads the distributor, computes opeSum and calls UpdateDistributors, which does a plain CountExtract=@CountExtract. The existing comment already says it: this sets rather than adds, so a second audit subtracts CPrice again. Because opeSum comes from an earlier read, it also overwrites any change to CountExtract made after that read.

I can fix both faults in SQL. First, I add CStatus<>@CStatus to the status update's where clause. A repeat of the same audit then matches zero rows. That is better than checking the status in code before the update, because such a check leaves a window between read and write. Second, I make the distributor write relative. I pass the difference opeSum - distriModel.CountExtract, which is -CPrice, and have the SQL do CountExtract=CountExtract+@CountExtract. Recomputing from a fresh read would still lose concurrent changes.

UpdateDistributors has other callers that rely on absolute assignment. So I add an optional byChange parameter that defaults to false, and only this audit path passes true. Every other caller keeps its current SQL. The guard only helps if a zero-row status update actually stops the transaction before the distributor update and the action log insert. I still need to confirm how the caller treats rowNum from that statement and which code it returns. The test expects -6 for the repeat, which is probably the failure path for "no rows updated."

The test should audit a request with a refusal and check CanCashCount is 5. It should then send the identical refusal again, assert the -6 result, and assert CanCashCount is still 5. The request's CStatus should still read 10. The action list should still hold just one application and one refusal, which shows the repeat wrote nothing.